The weather tile on the farm home screen does nothing useful: tapping it only shows the "not available" toast. Farmers expect it to show the daily forecast for their farm's location, the same forecast the app already gets from the weather service. This matters because the tile is visible to them yet leads nowhere.

Right now the farm master tile handler maps TileResource values to activities. Weather has no case, so area stays null and the handler falls through to the farmMasterTileNotAvailable toast. A comment there even says the weather tile has no screen. The forecast logic already exists in PremiumWeatherViewModel.GetForecastOptionFromLocation, which takes the farm's GpsLat, GpsLong and Id. So I need a screen that calls it for ViewModelBag.GetCurrentFarm() and lists the results. I'll add a case for TileResource.Weather and drop the stale comment, keeping the null-area toast for any other unmapped tile.

The call is async, so GetData shows pdLoading, awaits the forecast and binds once it arrives. That way Init doesn't bind an empty list first. The screen also needs a layout with a list view, an adapter that formats the temperature row, and the activity's label and parent for back navigation. The test should open the tile by name rather than by fixed index, wait, and check that the top activity is the weather screen. It should also check that today's row reads "77 / 54°F", which is the seed's 25 / 12 °C, and that there are 14 temperature rows.